On the trade entry and trade search forms, the desktop grid shows a blank new-entry row below the real lines. Selecting that row is treated as if it were a real line. Moving onto it on the entry form may touch lines or the total, the delete button may remove a real line, and the search detail button may open the detail panel for nothing. Selecting the blank row should do nothing to the data, the total, or the panel.

The root cause is that the desktop DataGrid always has one extra blank row past the bound table. In FrmInput, the cell-change handler only checks that xRow > -1, so it reads pcode and d_upno from that empty row. The delete handler checks DGTrade.VisibleRowCount > 0, and that count includes the new-entry row, so the guard passes and CurrentCell.RowNumber is used to delete a row of the "Trader" table. FrmTradeInfo's detail branch already uses Traderdt.Rows.Count to know whether any rows exist, but it still acts on whatever row is current. My fix is to compare CurrentCell.RowNumber against Traderdt.Rows.Count in all three places. The table's count is the real number of lines, so it is the right bound. Counting visible rows cannot work for the reason above.

In the input tests, I'll move the current cell onto the blank row and check that the line count and "82,600" total are unchanged. Then I'll select the blank row, confirm, and click delete, and check that one line remains. That delete still shows the confirmation box first, so the expected message count goes from 4 to 5. In the trade info test, clicking detail on the blank row must leave pnlTrade hidden.